When a command bar's layout is saved and then loaded again, toolbar buttons lose the commands they were bound to. The restored buttons should be bound to the same command objects again and show those commands' text. Without that, a reloaded layout has buttons that do nothing.

Today SaveState writes out the toolbars and their buttons, and loading brings back structure, style and visibility. The existing round-trip test checks that Standard and Format share a parent, that the second Standard button is a Separator, that the first Format button is a Toggle, and that View stays hidden. A button's NCommand is a live object, though, and probably only its ID can go into the stream. On load there is nothing to turn that ID back into a command. I am giving the bar a settable CommandManager, backed by m_Manager. The loading code can then ask that manager for the command with the saved ID. I could have the loader create new NCommand instances instead, but then the buttons would hold copies cut off from the application's handlers.

The load path still needs a look, so that it resolves IDs through m_Manager and copes when no manager is set or an ID has no match. The test registers command 3, "Open", as a Method command and binds it to the first Standard button. It then asserts that after the round trip that button holds the same instance, using Assert.Same, and that its Text is "Open".